Several tests read the caret position in the same long-winded way: they build an empty `TextPosition`, call `hwp.GetPos(ref cursor, true)`, and then compare `spara`/`spos` against an expected pair. The repetition hides what each test is checking and makes new caret assertions tedious to write. A short, shared way to get the caret's paragraph and offset is wanted so these assertions read as one line. Test behaviour must not change.

In the test class, at least two tests repeat the same steps after moving the caret. One comes after a selection check and expects [1, 1]. The other comes after `MoveToFieldExM("성명", true, true, false)` and expects [0, 4]. Both create a fresh `TextPosition`, call `GetPos` with `true`, and wrap `spara` and `spos` in an int array for `Assert.Equal`. The class already has small static helpers, `Range` and `AssertRange`, so a matching static helper that takes the `HwpObject` and returns `new[] { spara, spos }` fits the existing style. Returning an array rather than asserting inside the helper keeps the call sites as plain `Assert.Equal(expected, ...)`. It also leaves room for other expectations later.

Only the start fields matter here, because both existing checks ignore `epara` and `epos`. The helper should pass `true` to `GetPos` exactly as the inline code does, so the same position is read. Other tests in this file, or in other files, may repeat the same pattern. That still needs a look, but nothing in them depends on this helper. The existing assertions with their expected values are the regression check. They must pass unchanged after the refactor, which shows the helper reads the same position.